When the macro input dialog is given a CSV source that yields no rows, it still behaves as though structured data is present. The user gets no explanation, and the dialog can fail when it fills its editor fields. An empty CSV should be handled gracefully: show the usual error message, keep the result in sync, and avoid out-of-range access.

Right now, once the delimiter path runs, the code calls GetCSVData, stores the rows in m_CsvRows and sets IsStructuredData to true no matter how many rows came back. If the source parses to nothing, the rest of the dialog still takes the structured path. It builds combo-driven editors for rows that don't exist and sets no message. The fix is to base IsStructuredData on whether csvRows.Count is greater than zero. When it isn't, I assign m_Message = errMsg, the same message probably used by the non-CSV fallback, so the user sees why. I'm deriving the flag from the data rather than adding a separate check later, because everything downstream already branches on IsStructuredData. In the non-structured case the variable-name section needs to call UpdateResult() right after the item is added to lcGroupVariable, so the result reflects that state from the start.

Separately, the loop that copies a selected CsvRow's columns into cmbbEditors assumes every row has at most as many extra columns as there are editors. A row with more columns would index past cmbbEditors, so I'm also bounding i by this.cmbbEditors.Count. Tests should cover an empty CSV (message set, no crash) and a row wider than the first row.